Three gameplay bugs need fixing. Moving a stand by a given distance ignores the distance and always slides it a full screen width. After a game over, using Continue and then losing again adds the earlier points to the stored BestScore2 total a second time. Retrying from the pause menu after a game over leaves the old score and game-over state behind, so the new round starts with a stale score and the stick may not grow. Each should behave correctly and be covered by tests.

Stand.MoveDistance takes a distance but tweens to position.x minus screenWidth, so callers cannot move a stand by anything else. The fix is to subtract the argument. To test it, I take NextStand's x after a landing, call MoveDistance(1), wait past the 0.5s tween, and check that x dropped by exactly 1 to four decimals. CheckDestroy runs when the tween completes, and I still need to confirm it leaves a stand that is still on screen alone.

The BestScore2 total gets score added on every game over, and the score survives a Continue, so the second loss counts the first round's points again. Skipping the save while Continue is available would lose the points if the player quits instead. So I track in GameManager how much of the score is already stored, add only the difference, and reset that value to 0 wherever score is reset. The test scores once, loses, continues, loses again, and pins the exact stored total of 11. The pause panel's Retry reloads the scene and Quit loads the title scene, without clearing score or isGameOver. That stale game-over flag is probably what keeps the stick from growing. I reset score, the stored part and isGameOver there. The test loses a round, pauses, retries, presses, and expects score 0 and a stick with positive height.